The record's enabled flag is being renamed from `Enabled` to `IsEnabled` so boolean properties follow one naming convention. The record editor form still uses the old name and must be updated, or it breaks once the rename lands. Behaviour stays unchanged.

The editor form has two touch points for the record's enabled flag. On load it sets `enabledCheck.Checked` from `record.Enabled` after `LoadById`. On save it writes `enabledCheck.Checked` back into `record.Enabled` next to `ShowInList` and `NotifyOnChange`. Once the record type exposes the flag as `IsEnabled`, both references fail to compile. The fix is to point both at `IsEnabled` and leave everything else alone, including the checkbox and the order of assignments.

I could keep an `Enabled` alias on the record for compatibility, but two names for one flag invites drift. Updating callers is cleaner. The record class and any other callers, such as lists, serializers or stored field mappings, probably need the same rename and still need a look. If persistence maps by property name, stored data may need checking. A round-trip test should pin this down: load a record that is enabled and one that is disabled, confirm the checkbox matches, toggle it, save, and reload to confirm the value persists.